When the master sends a deploying player to a spawn point, the choice should avoid every enemy's view, with each enemy judged by the way it is actually looking rather than by one shared direction. Nothing currently pins this down, so a regression could go unnoticed.

The match test already has Bob deploy and respawn after dying. What it does not check is how the master picks his spawn point. Only this test file changes, so I am pinning down behaviour the spawn choice should already have, not changing the choice itself. The risk is that the check uses the master's own camera for every viewer and ignores a remote teammate's facing. I add a third player, Carl, and have him ask for a team and deploy. I feed his photon view a serialized state whose arguments probably encode a view direction looking along the enemy spawns toward the left one. I place him at (0, 1, 70) and turn Me's camera to 180 degrees of yaw.

I record how many RPCs have been sent before Bob deploys. Then I take the first later "SetSpawnPoint" RPC and assert that its position has a positive x, meaning the right-hand spawn. If Carl's facing were ignored, or everyone shared Me's view, the left spawn could be chosen and the assertion would fail.